When custom document info (for example "Project" = "Alpha") and a PDF compression level are set before opening a "MEMORY" output, they do not reliably carry through. The info should stay readable while the output is open, and both should be recorded in OutputByteStream after CloseOutputFile.

The existing test sets custom document info, then checks it through both GetCustomDocInfo and CustomDocInfo, and checks that a missing key gives null. It never opens an output afterwards, so nothing confirms that this state survives OpenOutputFile. That matters most for "MEMORY" output, where the written record only ends up in OutputByteStream. My guess is that opening an output may rebuild or clear the pending document state, or that the memory path skips writing custom entries and option settings. I still need to check which of these it is.

I want a fix that keeps values set before OpenOutputFile and writes them at CloseOutputFile. Asking callers to set them again after opening is not the fix. The test should pin down three things: GetCustomDocInfo("Project") still returns "Alpha" while the output is open; OutputByteStream contains custom "Project" "Alpha" after closing; and it contains "Set 3178 2". That last one shows the SetPDFCompression(2) call, made before opening, is recorded under its setting id.